The tower tests check that a tower's unit takes hits, but nothing checks that a cannon's shell lands and hurts the minions. The cannon's firing path should be covered end to end in a real battle, so that a regression in shell flight or splash damage gets caught.

The tests in this class already build towers in a battle and run the engine until something observable happens. For the cannon I want two things pinned in order: some shell in the cannon's "one" array of Turret.AttackedGunandBullet reaches its target position (isTargetPos), and shortly after that at least one minion in Battle.monstr has health below maxHealth. I read the private array through TestWorld.Get, since the shell state is not public.

ToBattle sets EngineDriver.DeltaTime to 0.1f. I suspect a shell advancing in steps that large overshoots its target and never counts as landed, so I set it to 0.02f after entering the battle. The test needs the shell prefab and its splash wired in the blank battle setup, probably the HeavyMissile entry among the prefabs mapped by index. The second wait is kept short at 10, because the damage should follow the landing almost at once.